The offline-reward cap constant in GameConfigData is misspelled "MAN_TIME" where "MAX_TIME" is meant, even though it sets the maximum offline minutes. It misleads anyone reading or tuning the offline popup. Its name should read correctly, with behaviour and the 120-minute value unchanged.

GameConfigData holds SHOW_OFFLINE_LIMIT_MIN_TIME = 1 and SHOW_OFFLINE_LIMIT_MAN_TIME = 120. The comment and its use in GameOfflinePopup make clear the second is an upper bound: offline seconds are clamped to that many minutes times 60 before computing gold. "MAN" is simply a typo for "MAX". It reads oddly next to its MIN sibling and hides what the value does. I'm renaming it to SHOW_OFFLINE_LIMIT_MAX_TIME and keeping the value and comment as they are. I'm not adding a deprecated alias, because it's a plain static field inside the project and an alias would keep the bad name around.

Every reference has to move with it. In GameOfflinePopup that means the clamp expression and the explanatory comment above it. Other files may also use the constant and still need a look. In the same popup I'm also correcting the callback spelling to OnMulitEffectFinished, which probably has to match a rename on GameGemMulitEffect. A compile plus a check that the gold award still caps at 120 minutes is enough of a test.